GetDoorIDs and GetDoorNos take a comma-separated list of door names but put it into the IN clause as is. Plain names such as "Front,Back" are not quoted, so the query fails or matches nothing. Both methods should accept plain door names and return the matching IDs or numbers.

Right now both methods format doorNames straight into "where DoorName in ({0})". Door names are string values, so each one has to be a quoted constant. Unless the caller has already quoted every name, the SQL Server query breaks. The project already solves this for roles: RoleDal.ToNameList rebuilds a comma-separated name string into an SQL string constant list. I'd rather reuse it than write a second splitter here. That only means widening it from private to internal so this class can call it as QuameNex.Dal.RoleDal.ToNameList. This works only if this class builds into the same assembly as RoleDal, which I still need to confirm.

ToNameList throws an ArgumentException for null or empty input. An empty name list now raises that exception, where before the query failed on "in ()". I need to look at every caller of GetDoorIDs and GetDoorNos. Any caller that quotes names before passing them in would now get them quoted twice and should pass plain names. A test should check that a multi-name list returns the matching DoorID or DoorNo values, that a single name works, and that an empty string throws.